The Excel export has several faults. With the sheets-by-date option, whether the workbook gets saved depends on an exact date comparison, so it can end up never written. A later save can also hit an empty workbook reference and throw. The summary of counted documents is grouped by Serie, but it should be grouped by TipoComprobante together with VersionTimbrado. When no payroll query text is built, the code still runs an empty query. I want these exports to produce their files reliably, give correct counts, and cope with an empty query.

In the A_SheetsByDate branch, the current code passes `date == fechFinal` to ExportarDatosHojasSeparadas as its third argument. That argument seems to decide when the DevExpress workbook is saved. The comparison is exact. If the current date never matches fechFinal exactly, for example because one value carries a time part, the save never happens and the sheets are lost. I will pass true so that this call always reaches the save path. I considered normalising both dates to midnight, but I am not sure the comparison is meaningful at this call site at all. An unconditional save is the smaller and more predictable fix here. I still need to check that saving on every call does not split sheets that were meant to share one file.

Saving more often makes the saver's precondition matter. The saver reads `_MyWkSForDevExpress.Worksheets.Count` with no guard. After a save it disposes the workbook and sets the field to null, so a second save before a new workbook exists would throw. I will add a null check to that condition. I will also reset `_MyWkSForDevExpress` to null at the start of the other date-loop method, next to the existing `_MyWkSForExcel = null`. That way a workbook left over from an earlier run is never reused.

ExportDataTableToExcel has a misleading signature. It takes dtQuery but ignores it, and names and imports the static `_DtParaExcel` instead. Every chunking caller passes dtQuery, the full query result, and relies on the static field having been set just before. The output is right today only by that coupling. I will make the method use its parameter, and change the three callers to pass `_DtParaExcel` explicitly. Their output stays the same, because the same table is written. The difference is that the method now writes whatever it is given, and its doc comment should say so. The ClosedXML writer still reads the static field, so I will only trim its comment. Whether it should take the same treatment needs a separate look.

The count summary builds one row per group of Serie and VersionTimbrado. The requirement is per TipoComprobante, so the grouping key must read that column. I will keep the anonymous property named Serie, because the select that follows probably reads it under that name. Renaming it would spread the change further. There is also a standalone Distinct().ToList() expression whose result is thrown away. I will point it at the same column for consistency, although it has no effect. I need to confirm that every table reaching this method actually has a TipoComprobante column, or Field will throw.

In the payroll path, once the project is restored, EjecutarConsultaNomina runs on consultaTexto even when that text is empty, which probably happens when no project contributed a query. Returning an empty DataTable in that case keeps callers that read Rows working. I will not return null. The related import code elsewhere had to add null checks for exactly that kind of value.

Tests should cover several points. ExportDataTableToExcel should write the table passed in, and its sheet should take that table's TableName. The count summary should produce one row per TipoComprobante and VersionTimbrado pair, counting rows that share a Serie but differ in TipoComprobante separately. An empty consultaTexto should give an empty, non-null table without running a query. Calling the DevExpress save when no workbook exists should not throw.